In thermal management, after the initial time is popped, the iteration serves the wrong row: the remaining times no longer line up with the power profile rows they belong to. Results for every later step are therefore computed against the wrong row. After the initial time, the next step should serve the second row and its time. Zone checks must also build against the current sensor-logic enum, whose member for "all sensors" is now called All.

At the moment, PopInitialTime reads _iteratingTimes[0] and then removes it from the list. Its comment says this makes HasMoreData count one step fewer. Removing the element shifts every later time down by one, while the index the iterator hands out probably still starts from the front. So the time served at a given position and the row at that position drift apart by one. I'd rather leave the list alone and just advance _iteratingTimeIndex. The times then stay aligned with row positions, and the next index served is that of the second row. An empty list still throws on the [0] read, which the doc comment should keep saying. I need to check that HasMoreData and the step that serves times both work from _iteratingTimeIndex against the full count, not against a list that has shrunk.

In the zone-state check, the condition compares zone.SensorLogic against SensorLogic.AND, but that member is now called All. The comparison needs an (int) cast, probably because SensorLogic is stored as an int on the zone. The meaning stays the same: under All, a state is chosen only when every named sensor violates. The unused Exceptions and Traces usings can go. Tests should pin down that after PopInitialTime the next served index and time belong to row 1. They should also cover that HasMoreData ends at the right step, and that All logic needs every sensor to violate.